Printing a transfer-in goes wrong when one of its detail lines has no gross amount stored. The code that builds the print data formats every line's gross amount as money, and it does not handle a missing value. Such a line should print with a blank amount. It should not count toward the amount total, and its tax should not bring up a tax description. The print also has other rules that nothing checks today: refusals, the cancelled heading, remarks, the footer message and the tax description. Those should be covered as well, so the fix does not quietly change them.

Today, the data builder for the transfer-in print reads each detail row and turns it into a TransferinDetail element. It formats Quantity with qtyFormat, and CPValue, GrossAmount and TotalTax with amountFormat. GrossAmount goes straight into Format with no check. When the column is DBNull, that call probably throws or produces text the rest of the report can't use, and the whole print depends on it. The other columns may have the same weakness. The case I need to handle is a line that has been saved without a gross amount.

My fix is to test GrossAmount with IsDBNull and write an empty string in that case; otherwise it keeps the same Format call. An empty attribute is the plainest way to say "no amount" in the XML that feeds the DataSet. I could substitute zero instead. I decided against that, because a zero would print a misleading 0.00 on the line. A zero would also be counted as a real amount wherever totals or tax are worked out. A guard placed inside the attribute expression also leaves every other attribute and the row loop exactly as they are.

The harder part is the totals. I expect cellTotalAmount to show only the amounts that exist. I also expect a line without a gross amount to have its tax ignored, so lblTaxdesc stays empty when no counted line carries tax. I still need to look at how the report sums GrossAmount and decides whether to show a tax description. I need to confirm that an empty attribute is skipped there and not treated as an error or a zero-with-tax. If it is not skipped, that code needs a matching change.

Most of the work is pinning down current behaviour before and around the fix. I will add an assertion to the existing print test that the first line comes through as "2", "250.00" and "1000.50". That shows normal amounts are still formatted as before. New facts cover the remaining rules:
- A header with no lines is refused with "Invalid Detail: No Record Found".
- An unknown store is refused with " - ssp_GetStoreDetails4PrintOut".
- Validity 1 gives the heading " Stock Transferout Copy  Cancelled", while validity 2 keeps the designed "CellHead" text.
- An empty remark leaves lblRemarks as "".
- The footer falls back to "Thank you" when the sending store has no message of its own, and also when the option is not store specific.

The store-specific case has to flip OptionParameter.IsStoreSpecific for the whole test database. I will restore it in a Finally block so a failing assertion can't leak that setting into other tests.

For tax descriptions, I need two cases. A "CST 2" line with tax charged should show its central rate, "2.00", because that code has no local rate. A "VAT 5" line with zero tax should leave lblTaxdesc null. Each fact uses its own transfer-in number, so the tests share the seeded stores without interfering with each other.

The key regression test builds transfer-in 11. One line has a gross amount of 100 and no tax. A second line has no gross amount (Nothing) and a tax of 9. The test checks that the print succeeds, that cellTotalAmount reads "100.00", and that lblTaxdesc is null. That pins down both the crash and the rule that the line is left out of the totals entirely, tax included.